The schema-sync routines misbehave when asked to remove things. When a view is removed, a failed SQL step (deleting its field rows, deleting its settings row, or dropping the view itself) is ignored and execution carries on as if it succeeded. When a column is marked for removal but the table doesn't have it, the code adds the column anyway. When a table doesn't exist, it is created even when the caller didn't ask for an add. Removal requests should never create objects, and a failed removal step should stop the operation and report failure.

In the view routine, the removal branch runs three commands through MyORIS_Tools.RunSQLCommand one after another. Those are the DELETE on OA_ViewFields, the DELETE on OA_Views, and the DROP VIEW, which only runs on non-compact databases. None of them is followed by the ErrorAnalizer(ActiveDatabase) check. So if one fails, the next still runs inside the same transaction, and the method can still report success. I will put the same guard after each command that other paths use, returning false when the analyzer flags an error. The DROP VIEW sits under a single-statement if, so it needs braces to keep the check inside the non-compact branch.

The column routine uses an if/else on whether the table already has the column. The else branch runs ALTER TABLE ... ADD regardless of the Remove flag. A removal request for a missing column therefore creates that column, which is the reverse of what was asked. Making that branch else if (!Remove) means a missing column being removed is simply a no-op. The table routine has the same shape: its else branch builds and creates the table whenever it is missing. Limiting it to else if (Add) keeps a non-add call from creating anything. I could have reordered the conditions or added early returns, but narrowing the else branches touches the least code. What happens after these branches when neither runs, and what the return value then is, still needs a look so the no-op paths report success.

Tests should cover these cases. Removing a column that doesn't exist leaves the table unchanged. Calling the table routine without Add on a missing table creates nothing. Forcing the DELETE or DROP in view removal to fail makes the method return false and skips the later statements.